When the subscription loader reads local subscriptions across all mounted drives, one bad drive stops the whole scan. A drive without a welderia folder is one example. The drives after it are never read, so valid local subscriptions on later drives silently go missing. The loader should treat each drive on its own. A failure on one drive should be logged, and the scan should then carry on to the next drive. This should match how the other drive-loading path in the same class already behaves.

There are two loops in this class that walk the drives. Both pick the device ID, switching to SubscriptionModelLoader.MasterDeviceID when MasterDeviceID is not empty, and then call LoadLocalOnDevice(deviceID, driveLetter, License). The first loop wraps that call in a try/catch. It formats a "Could not load welderia subscriptions on device …, drive …" message and writes it through Extensions.WriteSubscriptionManagerError, then moves on. LoadLocalOnDevices calls LoadLocalOnDevice bare inside one outer try. Any exception from a single drive jumps straight to the outer catch, so the remaining drives are skipped and the failure shows up as a progress-item error. The doc comment even says so. A machine with an ordinary drive that lacks the folder therefore loses every drive listed after it.

Rather than copy the try/catch a second time, I'll move the existing per-drive catch into one private helper, LoadLocalOnDeviceOrLog, and call it from both loops. That keeps the message and logging identical in both places. The outer catch in LoadLocalOnDevices stays, and it now only handles failures outside the per-drive call, such as drive enumeration. The end-of-local-loading event is still raised in every case. I'll rewrite the summary to describe the new behaviour. Swallowing the exception per drive means a real failure on a drive is only visible in the event log, not as a progress item. I accept that, because it already happens in the other loop.

Testing: the loader test no longer needs to reflect into LoadLocalOnDevice. It can run loader.Load() against a real mounted test drive. It should find exactly one LoadingLocalSubscriptions event with no alert, carrying order 602, Goldbook and French, even though other drives without the folder are scanned too. The test also needs the data core's connections closed before loading.